On DB2 for z/OS connections, TIMESTAMP WITH TIME ZONE is never offered as a supported data type, even when the server reports that it supports it. It should appear in the connection's supported data types for version 10 and later, so users can work with time-zone timestamp columns.

In the z/OS connection constructor, when `isZOSFeatureSupported` reports RchbasSupported, the code adds `SQL_TYPE_TIMESTAMP_WITH_TIMEZONE` to `ListOfDataTypeFeatures` as NotSupported. That turns the server's "yes" into a "no". The comment above it treats every reported feature as something that switches a type off. That is true for QUERYLEVEL8, but it is wrong for the time-zone timestamp. The fix is to record Supported for that entry and to rewrite the comment so the two checks read differently. I am not inverting the condition or dropping the entry, because the server report is the signal I want to follow.

The connection tests in ZosTests already loop over versions and check DECFLOAT against "09". I'll add a matching check: `GetSupportedDataTypes()` contains "TIMESTAMP WITH TIME ZONE" exactly when the version compares at or above "10". This pins down both directions. Versions below 10 must not gain the type. That probably depends on the test's mocked feature reporting lining up with the version, which still needs a look.